When a purchase order line is read back through the purchase orders API, it does not expose the article's description text, and a price given when the order is posted is not carried through to the line. Buyers need both. The description should come from the article's text with its HTML markup stripped, so a stored "<html><body>Ziegel</body></html>" reads back as "Ziegel".

Today, posting to the purchase orders API with an article id and a quantity produces a line that reads back with the article code and the quantity, and nothing more. The article's first text entry in ARTIKELTEXTE (ArtTxtNummer 1) holds a description, but it is stored as HTML. So copying ArtTxtText raw into the line would give clients markup instead of a readable description. The offer and delivery note test fixtures now also store their article text wrapped in HTML. That suggests the same plain-text conversion probably needs to apply across the document line builders, and those call sites still need a look.

I will fill the line description from the article text with the markup stripped, and accept an optional price on the posted line, storing it as given. The second order in the test posts no price, so I should check that a missing price still produces a valid line, probably with a zero or default price. A missing article text should leave the description empty rather than fail. The test should pin down that the first order's single line reads back with description "Ziegel" and price 4.5 as a decimal, alongside the code A1 and quantity 3.